Counting signatures in a PDF creates a CA form that is never released, so its resources pile up over repeated calls. Separately, a file sitting directly in the root folder is not treated as being at the root when the root path ends with a slash, which produces a wrong relative directory. Both should behave correctly.

GetGXSignCount creates an FrmCA, calls GetSignCount on it, and drops it without disposing. If FrmCA is a form or holds native handles, which seems likely from the name, every call leaks until the finalizer runs. Wrapping it in a using block disposes it even when GetSignCount throws, and it does that more cleanly than calling Dispose by hand after the return. This assumes FrmCA implements IDisposable, which it must for using to compile. I still need to check that GetSignCount does not hand back anything that depends on the form staying alive.

GetRelateDir compares Path.GetDirectoryName(strFull) against strRoot exactly. GetDirectoryName never returns a trailing separator except for a drive root, so a strRoot such as "C:\data\" does not match, and the empty-string branch is skipped. Trimming both '\\' and '/' from each side makes the comparison ignore trailing separators. A drive root like "C:\" trims down to "C:" on both sides and still matches. The comparison stays culture-sensitive and case-sensitive as it is now. A test should cover a root with and without a trailing separator, and a file that sits in a subfolder.